The spawn helpers in Control first declare their clone variable with a throwaway value and only then assign it the instantiated object. The same kind of dead code shows up across the scripts: locals that are assigned but never read, and instantiate results cast and stored for nothing. This clutters the code and probably produces compiler warnings. The cleanup should leave behaviour unchanged.

In SpawnLifeAsteroid, SpawnAsteroid and SpawnPlanet, clone is first set to the controller's own gameObject and then overwritten by the result of Instantiate before anything reads it. That first value is never used. I'll fold each one into a single declaration that takes the cast Instantiate result directly. The positions, rotations and later GetComponent("Body") setup stay as they are. I leave in place the comment noting that SpawnPlanet ignores the sun's position and uses the fixed PlanetVector3; I'm not changing that here.

The same pattern turns up elsewhere, so I'll clear it in the same pass. In Sun, the V1/V2 temporaries used only once get inlined into the bodyCollision call, and the unused TDGO is dropped. In Body, the unused g and the unused Color A go. In PlayerInteraction, SunScript and BodyObject are dropped. In TutorialScript, the unused mass goes. Where only the result was unused, the Instantiate call itself stays, so its side effect is kept. There is no behaviour to test beyond confirming that it still compiles without those unused-variable warnings and that spawning still places objects where it did before.